The game activation code no longer builds. `GameActivationState` and the two game activation interfaces are declared in two places within the `Raltero.Modules.Games` namespace. There should be one definition of each, and it must still cover every state the activation service sets and reads.

This file declares its own `GameActivationState` with the values NotRequested, Active, Inactive, Loading, Loaded, Instatiated, Started and Disposed. It also declares `IGameActivationModel` and `IGameActivationService`, and `GameActivationService` implements both. Another file in the same namespace already declares `GameActivationState` as NotRequested, Loading, Instatiated, Started, Idle and Playing, right next to the idle event delegate. Two types with the same name in one namespace is a compile error.

I'll keep the other declaration, because it has the Idle and Playing states, and delete the copies here. I'll append Active, Loaded and Disposed to the end of that enum so the existing values keep their ordinals. Inactive is not carried over, so I still need to check that nothing refers to it. The interfaces are probably declared elsewhere as well, but I need to confirm that, or `GameActivationService` stops compiling. The analytics note that was on this enum goes away with it. I should check whether that NotRequested/Started rule is still documented anywhere. At minimum, a test or build should show that the module compiles and that the service still moves through Loading, Started and Disposed.